Several methods in the floor-splitting code reuse the name `num` for unrelated things: the rebar spacing in the two bottom-rebar layout loops, the number of precast slabs in the splitting routine, and the number parsed from a "PCB" family name. The splitting routine also calls its starting corner point `xyz`. Reading or reviewing this code means working out each time what `num` stands for. Please give these variables names that say what they hold, including the worked example in the comment. Behaviour must not change: the same rebar lines, slab lengths and family serial numbers should come out.

The code uses one name for three unrelated values. In the two bottom-rebar layout blocks, `num` is set to `floorBottomRebar.Distance` and feeds every offset: the regular steps use `(i + 1) * num`, the last step when there is a remainder is centred with `i * num + num / 2d + temainder / 2 + Offset`, and the closing line sits at `numCount * num + temainder`. In the first block that closing line also subtracts the offset; in the second it does not. In the splitting routine, `num` is the slab count, `Math.Ceiling(len / gapBase)`. In the family scan it is the integer parsed from a name after "PCB". Next to `numCount` in the rebar loops, a `num` that is really a spacing is easy to misread as a count.

So the names should follow the meaning. In the rebar blocks the value is a spacing, so I'll call it `spacing`. In the splitting routine it is the number of precast panels, so `slabCount`. In the family loop it is the number found in the family name, so `familyNumber`. The first point after sorting with `XYZComparer` anchors the search for the long and short edges and is the starting value of `tempPoint`, so `startCorner` describes it better than `xyz`. The comment's worked example (len 6000, gapWidth 300, 3 panels, tempLen 5400, gap 1800) names `num`, so it has to say `slabCount` too, or it will point at a variable that no longer exists.

I'll do pure renames and leave the arithmetic alone. I could fold the repeated offset expressions into locals, or make the two rebar blocks share code, but that would mix a behaviour-sensitive edit into what should be an obviously safe change. The two closing-line formulas really do differ on the offset, and that should stay visible, not disappear into a shared helper. I won't touch the misspelled `temainder` here either, so the scope stays tight.

In the family loop, `var flag = int.TryParse(...)` stores a result that nothing reads. I'll call `int.TryParse` without assigning the result. If parsing fails, the out value is still 0, so the check against `serialNumber` behaves as before. I'm not changing how a failed parse is handled. The comment already says a name that fails to parse gives 0.

The main risk is a name clash. Before renaming, I need to check that `spacing`, `slabCount`, `familyNumber` and `startCorner` are not already declared in those methods or in enclosing scopes. In the splitting routine there are already `gap`, `gapBase`, `tempLen`, `max` and `lastNum`, so `slabCount` needs a check against anything else in that method. I also have to rename every use inside each block, including the `slabCount > 2` correction branch, the `i == slabCount - 1` last-panel test and `lastNum = tempLen - slabCount * gap`. If I miss one, the build fails, or worse, an outer `num` gets picked up silently. The expression `spacing / 2d` keeps its floating division whatever type `Distance` has.

To pin this down, a test should confirm that nothing moved. For the rebar layout, it should use a length that divides exactly by the spacing and one that leaves a remainder, and check that the line positions match the current ones, including the centred last bar and the closing line with and without the offset. For splitting, it should use the 6000 mm / 300 gap example to get three panels with lengths adding up to tempLen, plus a case that triggers the slab-count decrement. For the family serial number, it should use names like "PCB12", "PCB3" and one whose suffix fails to parse, and expect the highest number found.